In the cost manager, the pricing methods keep the value of ControlManager.GetStaticCoinPerson() in a local named `count`. That name says nothing about what the value is and makes the formula substitution for "c" hard to follow. The price methods should use a name that states the value plainly, while computing exactly the same results.

Two of the price methods in CostManager have the same shape. The first one, after an early return of 0, and GetTryMakeupCoinPrice each read a formula string from a CostData entry, with keys "1" and "2". Each then takes ControlManager.GetStaticCoinPerson(), turns it into a string, stores it in a local called `count`, and passes it to Auxiliary.FmlParse as the replacement for the "c" variable. The value is a per-person coin figure, not a count of anything. A reader could easily take it for a quantity and misread what the formula depends on.

I will rename the local to `coinPerson` in both methods so that it matches the getter it comes from. I will keep the local rather than inlining the call, because the named value makes the FmlParse argument easier to read. This is a rename only. The formula keys, the "c" placeholder and the parsing call stay the same, so behaviour does not change. No other file should need to change. A test would only need to confirm that both methods still return the same prices for a given coin-per-person value.